The host setup for the menu scene leaves two things half-built. The terms popup has a TermsPopup inside the "terms" popup, but that component never gets its references connected the way the other menu parts do. Also, every pooled pack item in the grid starts with its download progress indicator visible. The terms popup should open fully wired, and pack items should start with the download progress hidden.

Right now the menu scene wires a fixed set of roots at depth 0: menu, popups, preview, crop, side, back, the start game popup, start, the Facebook popup and its FBLoginPopup. The TermsPopup under the "terms" popup is not one of them, so its fields may stay unset. I am not adding it to that loop. Instead I get it with Child<TermsPopup> on Get<Popup>(popups, "terms") and wire it on its own at depth 1, which matches how another scene wires its terms parts. The popups under menu and popups still each get a PopupShown, and that part stays as it is.

The PackItem prefab is created by Pool<PackItem>(grid.packPool, "PackItem"), and a Button was added to it in one chained call. I split that into a local so I can also reach the item's "downloadProgress" field and deactivate its GameObject. A fresh pack item probably should not show progress until a download actually begins. Whatever turns the indicator on during a download still needs a check, since it has to call SetActive(true) itself. A test should confirm that the TermsPopup's fields are non-null after Build and that a pack item taken from the pool starts with its DownloadProgress inactive.